The client's C2S RMI definitions don't line up with the C2S receiving stub. The stub dispatches on IDs named with an RmiID_ prefix (RmiID_Login, RmiID_RequestMatch and so on), but the definitions class only provides the plain names (Login, RequestMatch and so on). The stub therefore can't resolve its IDs and the project doesn't build. I want every C2S message the stub handles to resolve to the same numeric ID the proxy sends. The plain names and their values must stay as they are, so existing senders and the ID list don't change.

The C2S definitions class declares one RmiID constant per client-to-server message. Each is a cast integer, for example RequestFriendGift at 2051, and they sit inside a region. The class is probably named Common, as the C2C counterpart will be, and it probably also has an RmiIDList built from these plain names. The C2S.Stub expects a different naming scheme. It switches on identifiers such as RmiID_VersionAsk and RmiID_RequestFriendGift, and none of those exist. This is a naming mismatch, not a protocol mismatch: the messages and their numbers are already right.

I could rename the constants to the prefixed form. That would break every reference to the plain names, which probably includes the Proxy's send methods, the RmiIDList, and anything else in the project that uses them. Editing the Stub to use the plain names is the other obvious route, but the Stub is the larger, generated-looking dispatch code, and I'd rather not hand-edit it. Adding aliases is the smallest change that satisfies both sides. Each new const is defined as its plain counterpart, so there is exactly one place where the number lives and the two names can never drift apart.

I place the aliases after the region closes, with a short comment saying they are the names C2S.Stub dispatches on. That way nobody mistakes them for new messages or adds them to the ID list. Because each alias is a const initialised from another const of the same RmiID type, the compiler accepts it inside switch case labels. The Stub needs exactly that.

The alias set has to match the Stub's name set exactly. That means one alias for every message from VersionAsk through RequestFriendGift, including ModeCommand, SelectSkill, ApplicationPause and the tutorial, invite and friend messages. The Stub spells one name ReqeustCompleteRewardVideo. The reason for that spelling is unclear, but the alias has to copy it, because correcting it would just move the build error. If the Stub references any name I don't define, the build still fails, so I'll check the Stub's case labels against the list one by one rather than trust the ordering. The S2C and C2C definition sets may need the same treatment if their stubs use the prefixed scheme; that still needs a look.

Nothing about behaviour on the wire changes. No numeric values move, and the plain names stay untouched. The Server component that will attach the C2S proxy and the S2C and C2C stubs should work once everything compiles.

A test should pin down that every RmiID_ alias equals its plain counterpart. It should also confirm that the set of aliases covers every entry in the C2S RmiIDList and has no extras. Then a missing or extra message shows up as a failure rather than a silent gap in dispatch. A compile of the C2S.Stub is itself the main check that the names line up.